When a control has more than one configured event, the data-binding handler sometimes runs the command for the wrong event, or for none at all. It works out which event fired by searching the current call stack text for the configured event name. That breaks when one event name contains another, such as Click and DoubleClick. It also depends on how the stack trace happens to look and costs a full stack capture on every raise. The handler should always run the command configured for the event it was attached to, whatever the other events are called.

For property-type handlers, one lambda (eventAction1) is built and attached to the matched event. At raise time it reads DataContext and the ControlItem from the control's Tag. It then builds a new StackTrace, turns it into a string, and takes the first ControlEvent whose Event name occurs anywhere in that text. That substring test is the cause. An event name that is part of another name, or that happens to appear in some unrelated frame, can match the wrong ControlEvent first. Method names in the trace may also not show the event at all. The RoutedEventArgs fallback only applies when nothing matched, so it does not correct a wrong match.

The handler already knows which event it belongs to at attach time, so I want the lambda to capture eventName and compare cev.Event == eventName exactly. I will drop the stack capture. Capturing eventName changes how the delegate must be made. Today Delegate.CreateDelegate is called with a null target, which only works while the lambda's body uses no instance state. Once it reads a captured variable, the method lives on a closure object, and a null target would fail when the handler runs. So I will pass eventAction1.Target instead. I also need to check that eventName is a per-event variable and not one shared loop variable that every closure would see with its last value. The comments about how the lambda finds its event need updating to match.

The RoutedEvent fallback stays as it is for when no configured event matches. The match is now exact, so a configured name must equal the real event name. The old substring test was also case-sensitive, so casing behaves the same. A test should configure Click and DoubleClick on one control, raise each, and check that each runs only its own command. A second test should raise a routed event with no exact configured match and check that the fallback still resolves it.